Every master deck rebuilds the same inline query to read card ids out of its dictionary. It strips the "Card" prefix from each key, parses the rest and sorts ascending. Put that in one place so the key format and ordering can't drift between decks.

In MasterConversationDeck.Initialize, and in the terror, major demand, pivotal event, escape demand, villain, Second-in-Command, Stockholm and He's On The Move decks, the loop walks dictionary.dict.Keys. Each key has its first four characters cut off and is parsed to an int, then the ids are ordered lowest first. That relies on every key being "Card" followed by a number, as dictionary.dict["Card" + cardId] elsewhere assumes. The same assumption is repeated in every file, and each one except the villain deck pulls in System.Linq just for it. I'll give CardDictionary a single method that returns the ids lowest first and have each deck call it. Putting it on the base class means the subclass dictionaries (terror, villain, major demand) probably inherit it without extra work.

Iteration order has to stay ascending, because AddCard order can matter for later shuffling or dealing. MasterVillainDeck still calls ToArray and Where, so it keeps its Linq import. The other decks can drop theirs, including this file, which keeps System.Collections. A test should check that CardIds returns exactly the parsed ids from the keys, in ascending order. It should also check that conversation deck contents are unchanged for a given villain.